When a peer sends a broken telegram, such as one with a negative length header, whatever is queued behind it on the connection should be thrown away, and the connection should keep answering. Today that does not work, so stray commands could still reach the device.

The transport's Length property forwards to m_NetworkStream.Length. NetworkStream does not support Length and throws NotSupportedException, as the existing comment admits. Code that wants to know how much is waiting, probably so it can drain the input after a broken telegram, cannot get a number. The discard then probably fails or breaks the session. I want Length to report the bytes actually waiting on the socket. I take Available from m_Socket when there is one, and from m_TcpClient.Client otherwise. That keeps the property's meaning of "how much can be read" without reading the stream or replacing the NetworkStream. I still need to check that whoever drains on a bad header reads exactly that many bytes.

The test pins the behaviour from the outside. It writes "Length:-1" followed by a blank line and then a trailing "settemperature 343.15" in one burst, and waits briefly. It then asks "settemperature?" and expects the earlier 333.15. That shows the queued command was discarded, not run, and that the session still answers. It goes before switching back to telegram mode, so later peers are unaffected.